The activities code still lives under the old Lanvania namespaces while the product is now Imagine. The NavBar file and its sibling activity files should declare and import Imagine namespaces instead, so that the code base is consistent and builds against the renamed interface assemblies.

Right now this NavBar file declares namespace Lanvania.Activities and imports Lanvania.Activities.Sprites plus seven Lanvania.Interface sub-namespaces: Enum, Event, Manager, Media, Sprites, Static and UI. The interface and activity projects are being renamed to Imagine as one sweep. Any file left on the Lanvania names would fail to resolve once the other projects move. So I swap each Lanvania prefix for Imagine and keep the sub-namespace paths as they are. I leave the Zenject import and the other QuaviTix imports alone. While I'm in the file, I'll drop the using for QuaviTix.Media, which I believe is unused here. I should confirm that before removing it.

Other activity files need the same treatment. That includes fully qualified references such as the ConectandoLaLectura data provider, which now needs an Imagine.Activities prefix. Once everything is renamed, a full build is the real test. It should produce no unresolved namespaces, and Zenject bindings and any reflection that looks up types by namespace string still need a check.